The custom intraday period check rejects zero and anything over 240 minutes, but it lets negative intervals through. It relies on the input filter never allowing them. A negative period should get the same invalid-period message as zero, so a bad value never goes further.

The validation compares `interval` against zero with equality and against `MAX_INTERVAL_SIZE` (240) as the upper bound. The comment says negatives "cannot be typed because of the preview filter." So the lower bound rests entirely on a UI input filter. A paste, a value set from code, or a later change to that filter could still hand this code a negative number, and it would pass as a valid period. The fix is to make the lower bound `interval <= 0`. That makes this check own the full 1–240 range and not depend on another layer. The comment needs to say that zero and negatives are rejected here.

Tightening the preview filter instead would leave this check fragile. The message box, its title and the upper bound stay as they are. A test should show that -1 and 0 bring up the invalid-period dialog, 1 and 240 are accepted, and 241 is rejected.